The test level fixture doesn't behave like a level a designer builds. It resets score and found-item counters by hand, and it wires the respawn point into the static slot itself. It also has nothing for the player to stand on, so tests lean on setup that the real game never does. That setup can hide bugs in the game's own start-up and respawn registration. The fixture should give a realistic level: solid ground under the player, with the respawn point and level state set up by the game itself.

Right now Level.Build clears GameStatus.levelScore and GameStatus.itemsFound directly. It also assigns Respawn.currentRespawn from the Respawn it creates, and it builds no floor. So the player's CharacterController has nothing under it. A test that passes with this fixture proves little about whether the game initialises those values on its own. I want the fixture to set only what a scene author would set. I'll drop the manual counter reset and add a large BoxCollider ground just below the origin, size 100×1×100 at y −1.5. I'll clear Respawn.currentRespawn to null so a stale one from a previous test doesn't leak, then create the Respawn object and leave registration to the component. That probably happens in its own start-up, and I should check that it only claims the slot when the slot is empty.

This has knock-on effects. The shop test sets levelScore to 250 before the first frames run. If the level start-up now resets the score, that value gets wiped. So the assignment has to move after Host.Frames(2). The underwater test used to lift the player out of the water by teleporting to y 10. With real ground the player falls back and lands, so I'll lower the water instead by setting LevelStatus.underwaterScript.waterLevel to 0. That keeps the check on oxygen recovery without fighting physics.

Separately, the movement tests send ApplyDamage with negative amounts and expect a hit reaction and death. Positive damage is the natural meaning, so those calls should use 10 and 100. I still need to check that the damage handling agrees. The tests should pin down that the counters and respawn come from the game's own start-up, that the player stands on ground, and that the hit and death behave the same under positive damage.